If a login fails because the server name cannot be looked up, adding a channel afterwards breaks and the channel is not saved. Adding a channel in that state should just save it to the user's channel list, since no connection exists to join it on.

When a channel is added, the code rebuilds the main controls and then joins the channel if it thinks a connection is live. It checks only that _main.Mcomms is not null and that ClientSocket.Connected is true. A login whose server name fails to resolve still leaves an Mcomms object, but with no socket. Reading ClientSocket.Connected then throws a null reference, so the add fails, probably before the new channel is saved. The fix is to also require ClientSocket to be non-null before checking Connected. I am not going to create or reset the comms object on a failed lookup. That would touch login code I would rather leave alone, and other paths may also read ClientSocket, which I still need to check.

The test sets CurrentServer to null and clicks LnkConnect to force the failed login. It waits for the error box, then restores CurrentServer to "localhost" and adds "news" through MnuAddChannel. It asserts that the saved ChannelsArray[1] is named "#news".